The block vote report names its question, answer and slide-response types through an ESOL prefix, while the multi vote report uses a TalronoLibrary prefix for the same kinds of objects. The reports should refer to these model types in one consistent way, so that they build against the shared Question, Answer and ResponseSlide types that Common_Functions returns. The block vote report's output should stay the same.

In BlockVoteReport, the election question from Common_Functions.GetQuestion is declared as ESOL.Question. The answer list from GetAnswerList is a List(Of ESOL.Answer), and the keypad responses from GetSlideResponses are a List(Of ESOL.ResponseSlide). MultiVoteReport declares the same kinds of objects with TalronoLibrary instead. Two different prefixes for what should be one set of types suggests the qualified names no longer match where the types really live. Probably the ESOL prefix either fails to resolve now or points at a copy that differs from what Common_Functions returns.

I'll drop the prefix and write plain Question, Answer and ResponseSlide. I'll do the same in MultiVoteReport for Question and Answer. Each name then resolves through the project's own namespace and imports. I prefer this to picking one prefix and repeating it everywhere, because an unqualified name keeps working if the types move again. Only the declared types change. The slideID lookups, the DivisorValue setting and the response counting stay as they are. Before finishing I still need to search the project for any other ESOL. or TalronoLibrary. references and check that the unqualified names don't collide with a same-named type from an imported namespace. For testing, the project should build, and a block vote report run on a sample presentation should give the same totals as before.